The dialog callbacks compare against an enum member that is being renamed. GameManager's callbacks test for `ok` and HUD's leave-level prompt tests for `Yes`. All confirmation callbacks should test the renamed confirm value so the project compiles and confirming still triggers the intended action.

GameManager shows three confirmation dialogs through FormManager's dialog: offering a video solution, skipping a level without ads, and jumping to another world. Each callback runs its action only when the result equals `Dialog.Return.ok`. The HUD's leave-level prompt instead checks `Dialog.Return.Yes`. The Dialog.Return enum is probably being reworked so that one PascalCase confirm member, `OK`, replaces those names. Any comparison left on an old member either fails to build or, worse, never matches. Pointing every callback at `Dialog.Return.OK` keeps one meaning for "confirmed".

Keeping the old names as aliases would preserve the mixed naming, so I'd rather update the callers. The cancel path needs no work, because each callback only acts on confirm and otherwise does nothing. I still need to check the Dialog class itself and any other callers of showDialog. A test should confirm that pressing the confirm button returns `OK` and that the HUD path still reaches OnClickLevels.